After I send a chat message, the input box fills with the literal text "Write Message...", and I have to delete it before typing the next message. The box should be empty after sending. Closing the chat view while it is still auto-scrolling should also not throw errors.

When a message is sent, the send path calls `SendChat`, then echoes the message with `SpawnChatInChatView("Me", ...)`, then writes "Write Message..." into `chatInputField.text`. That hint becomes real content, so it is sent along if the user does not clear it. Setting the text to `string.Empty` is better than choosing some other default string. The hint belongs in the field's placeholder, which probably already shows when the text is empty. I should check that the placeholder is set up in the scene.

The auto-scroll waits with `Task.Delay(200)` and then loops while `chatRect.normalizedPosition.y > 0.01f`. The loop body already checks `!chatRect`, but the while condition reads the ScrollRect before that check runs. If the view is destroyed during the delay or between iterations, reading `normalizedPosition` fails first. Adding the `chatRect` truthiness check to the loop condition makes the loop exit quietly in that case. The inner check can stay.

A test should pin down two things. After a send, `chatInputField.text` is empty. The scroll routine ends without an exception when the ScrollRect is destroyed before or during scrolling.